The answer-button click handlers in the quiz screens are marked with `Java.Interop.ExportAttribute`. Other C# attribute usages drop the redundant `Attribute` suffix. Mark a1Click through a4Click the idiomatic way, consistently across both quiz activities, with no change in behavior.

The a1Click through a4Click handlers are exported to Java under their own names, probably so layout `onClick` entries can reach them. Today they are decorated with the full type name `Java.Interop.ExportAttribute`. C# resolves `Java.Interop.Export` to the same attribute class, so the long form adds nothing. It also reads differently from the usual convention of dropping the suffix. I keep the fully qualified namespace rather than switching to a `using` plus a bare `Export`. That keeps the edit to the attribute name alone, and a bare `Export` could collide with another type.

The same four handlers exist in a second activity with identical attributes, so both files have to change together to stay consistent. The exported names "a1Click" through "a4Click" stay exactly as they are, since any layout references probably depend on them. No logic changes. A check should confirm that both activities build and that each answer button still fires its handler.